The version property page uses placeholder local names that say nothing about what the variables hold: obj2, flag, aFVersion, aFVersion2 and num. A reader has to trace each one back to its assignment to learn whether it is the page object, a success result, the previous or next version, or half the control width. That slows review of code that is already fiddly, such as the owner fallback in the AFObject setter and the save ordering in the date updates. I want these locals renamed to say what they mean, with no change in behavior. Other pages in the UI are getting the same cleanup.

The page has a setter that takes an object and unwraps an AFVersion. It assigns the version through the AFVersion setter, then uses the version's Owner as the page object. If there is no owner it falls back to the value itself, and it reassigns base.AFObject and hooks events only when the object differs. The variable carrying all that is called obj2, so the one name that explains the fallback logic explains nothing. The three update methods, UpdateComment, UpdateEffectiveDate and UpdateObsoleteDate, share a shape. Each sets a bool flag to false, fetches this.AFVersion into aFVersion, and writes only when the stored value differs, checked through base.Changed except in the obsolete-date empty-box branch, which compares against AFTime.MaxValue. Each sets flag true at the end of the try and returns it. The save routine has its own flag, and it gates FillInFields in the finally block so the fields reload only after all three writes succeed.

The cause is purely naming. flag in the update methods means "the update ran without throwing", so success fits. In the save routine it means "all writes completed", so saved reads better at the `if (saved)` check that decides whether FillInFields runs. aFVersion means "the current version" in the update methods, so version is enough there. In the button-state logic and the two navigation handlers, the same name holds the result of PreviousVersion() or NextVersion(). There previousVersion and nextVersion make the ShowPropertiesRecyleWindow calls self-explanatory. The button-state block also used aFVersion2 for the next version, which nextVersion replaces. In the resize logic num is this.Width / 2, so halfWidth describes it.

I keep this to local renames and do not pull the three near-identical update methods into a shared helper, even though the code invites it. Merging them would mean reasoning about the SaveAndApply call that only the two date methods make, the obsolete-date empty-box branch that writes AFTime.MaxValue, and the error display paths. All of that is behavior, and this task is meant to leave behavior alone. The other pages in the same cleanup are also doing plain renames (success, database, objectName, halfWidth-style names), and staying consistent with them matters more than a local refactor.

Since every name is method-local, there is no effect on callers or overrides. I still need to check each scope for collisions. In the button-state block, previousVersion and nextVersion live in separate try blocks. The navigation handlers are separate methods, so reusing the names is fine. In the setter, pageObject must not shadow any member; I should confirm that the page has no field or property with that name. The same check applies to version, success and saved: none may shadow a member, and version is distinct from the AFVersion property. The obsolete-date branch comparing against AFTime.MaxValue and the effective-date SaveAndApply-before-set order keep their exact sequence; only identifiers change.

Nothing else in this file needs to change. The comments already describe the logic in terms that do not mention the old names, so they stay valid. The surrounding try/catch/finally structure, the cursor handling and the SaveInitializingState/RestoreInitializingState pairing are untouched.

For testing, the point is that behavior is identical. Existing tests of the page should pass unchanged. If any exist around the setter, they should still show that a version with no owner becomes its own page object, and that an unchanged object does not re-hook events. For the save path, a failing write should leave typed values in place, and a full success should reload the fields. A clean build confirms there are no shadowing or unresolved-name mistakes.